Pressing F1 in the address overview opens help through an old, Stammdaten-prefixed help ID that no longer matches the current help topics. The control also still imports an annotations namespace local to the WPF project. F1 should open the current address help topic, and the annotations should come from the shared library, as the other dialogs now do.

In the address overview control, ShowHelp calls Hilfe.Show with Lib.Enums.HilfeId.StammdatenAdressen. The NotNull attribute on the KeyDown handler comes from WpfControls.Annotations. The dialogs being written alongside this one take NotNull from Lib.Annotations and use short topic IDs such as Umlagekonten and UmlagekontoNeu. That suggests the HilfeId enum is moving away from the Stammdaten prefix and the annotations are moving into Lib. Once that happens, this control would point at a stale ID and a duplicate attribute namespace. I could keep the old enum member as an alias, but that leaves two names for one topic. So I switch to HilfeId.Adressen and Lib.Annotations.

The WpfElements.Elements import also looks unused, so I drop it. Whether it is really unused needs a compile check. I also still need to confirm that HilfeId.Adressen exists in the enum and resolves to the correct address help page. Any other callers of StammdatenAdressen need a look. A test should check that F1 opens the address topic and marks the key event as handled.